Several score fields have misleading names. The `Kills` field on score entries actually carries the leaderboard table index, and other names, such as `Region` for a rank, don't match what they hold. That invites misuse. Rename them so they say what they mean, with serialization behaviour unchanged.

Today `ScoreEntry.Kills` is written and read as an int in both the binary and tab-separated formats. The network component stores the table index in it and checks it against `globalScoreMap.Length` before indexing. Comments there even explain that "Kills stores the table index". `Region` holds a 1-based rank string, `mClanName` holds the gamertag, and `GetDisplayId` returns score text. In `ScoreGroup`, `HasLoseReplay` really reports whether the group is local. I'd rather rename these than keep explaining them in comments.

A pure rename keeps every write and read in the same position and type, so the wire and text formats stay compatible. The bounds check on the received index stays as it is. Every caller has to follow, including `HighScoreScreen` and this test. The round-trip test should keep pinning the field order and values, now asserting `TableIndex` round-trips as 0 alongside the other fields.